The system-properties practice tool does not behave like the other exam tools. It never reads the candidate file under c:\icqatest\userinfo\, so a candidate who returns to the question sees none of their earlier environment-variable answer. It also never writes an answer file to c:\icqatest\userdata\ when it closes. Without a candidate file it carries on when it should stop. It should show the record handed back by the candidate file, save the changed record with the usual header when it closes, and tell the candidate "수험자 정보가 없습니다. 더이상 진행할 수 없습니다." and close if the candidate file is missing.

Today frmMain is only the system-properties window. Its 환경 변수 button opens frmP3Ver, and the confirmed record is kept in the button's Tag. Nothing reads userinfo.inf, so the Tag starts empty every time. Nothing writes the Tag out, so the candidate's work is lost on close. To match the other tools, the form has to read the candidate file on load. The header line gives the exam ID, time, type and question number, and a later line keyed "0" puts its record into the Tag once DeTagCheck has undone the escapes. On close the Tag goes through funWriteAnswer, which builds the .ans name from the exam ID and the question number. The logic lives in frmMain's Load and FormClosing. Here I pin that behaviour down in FrmP3VerTests.

The tests need a real candidate file. The test class constructor therefore deletes and rebuilds c:\icqatest, writes userinfo.inf with a header (홍길동, E100, the exam title, 07, 120, pcSysInfo) followed by the question text, and clears Dialogs.Messages. Rebuilding the folder on every run means no earlier E100_07.ans is left behind. That matters because an existing answer would raise the overwrite Yes/No prompt, and no test queues an answer for it. E100 is also not the admin ID, so Notepad is never launched. I write the file as UTF-8 with a BOM. The reader opens it as EUC-KR, and I expect the BOM to switch it to UTF-8, so the Hangul must round-trip that way.

The first test hands back "A&#44;B" with value 1 and checks that frmP3Ver lists "A,B=1", which shows the escape is undone on the way in. It then adds C=3, confirms the dialog, and closes frmMain. The expected answer file has two lines: the header as in the candidate file but without the question text, and the record with the comma escaped again, "A&#44;B|C" and "1|3". That ties the save to TagCheck's escaping and to the header layout. The header is written ending in its field separator followed by a line break, and the record goes on the next line.

The second test deletes the candidate file, queues an OK for the message box, and shows frmMain. It asserts that the form is disposed and that the single message recorded is the "수험자 정보가 없습니다…" text. Because the Tag stays null in that case, no answer file should be written either.